The shared protocol enums (security options, security results, register IDs, command codes) have been renamed to follow the Conet naming. Other drivers, such as the register-read command, already use the new name, but the security header code still refers to the old Solriro enum holder, so the project no longer builds. The header code needs to use the renamed enums. Header sizes, field order and the parsed values must stay exactly as they are, because the device and the new manager tests depend on that wire layout.

The security header file decides which optional fields follow the option byte. `GetRequestSize` always counts the option byte. It adds `AuthDigest` when `Authentication` is set, and it adds `InitialVector` and `MACDigest` when `OfficialEncryption` is set. The doc comment gives 81 bytes when both flags are set. `GetResponseSize` counts the option and result bytes. It adds the challenge when `Authentication` or `Null` is set, and the IV and MAC when encryption is set. The comment gives 54 bytes for that case. The write and read paths follow the same conditions in the same order. The read path casts raw bytes into `SecurityOptions` and `SecurityResults`.

The problem is only about naming. Every reference in this file goes through `SolriroEnums`, and the rest of the driver has moved to `ConetEnums`. `SolriroRegisterReadCommand`, for example, now derives from `ConetCommandBase` and returns `ConetEnums.ConetCommandCode.RegRead`. The new `ConetManager` imports `Solriro.Types.ConetEnums` statically. This file has to follow the same pattern or it will not compile.

I could keep the old name alive with a using alias that maps `SolriroEnums` to the new type. That would be quicker, but it leaves two names for one thing, and the next reader would have to guess which one is current. I'd rather rename in place: the signatures of `GetRequestSize` and `GetResponseSize`, the properties on `TSendParameters` and `TRecvParameters`, the casts in the read path, and every `HasFlag` check. The `using AldaTia.Utilities.Crypto;` directive looks unused here, so I'll drop it while I'm editing. The build will confirm nothing in the file still needs it.

The main risk is a silent change to the wire format. The option byte is written as `(byte)SendParameters.SecurityOption` and read back with a cast from `stream.ReadByte()`. Correctness therefore depends on `ConetEnums.SecurityOptions` and `ConetEnums.SecurityResults` having the same underlying values as the old types. I still need to check that in the enum definitions. The `Null` member feeds into the challenge condition. Whatever value it has, I'm keeping the condition exactly as it is, so a rename cannot change which headers carry the 4-byte challenge. The comments warn that `GetRequestSize` must match the writer and `GetResponseSize` must match the reader. I'll keep the conditions identical on both sides and leave the field order untouched.

Beyond this file, every other reference to `SolriroEnums` in the driver has to move as well, or the build will keep failing. That includes the command base, the other register commands and any callers that set `SecurityOption`. A repository-wide search should find them all. The nested `CommandSize` enums are local to the parameter classes and are not affected. Callers that pass options into the size methods will need the new type name too.

A test should pin down the header arithmetic. `GetRequestSize` with both `Authentication` and `OfficialEncryption` should return 81, and `GetResponseSize` with the same flags should return 54, as the comments state. A round trip should also be covered. Write a send header with each flag combination and check that the byte count equals the computed size. Feed a crafted response through the reader and check that it recovers the option, the result, the challenge, the IV and the MAC without consuming extra bytes. The loopback `UdpPeer` tests in the new suite exercise search and register traffic end to end. If any of them use security headers, they give a second check that nothing changed on the wire.